The menu's input handlers have names that say nothing about what they do. The press handler and the release handler are named as if they moved something, and the release one differs only by a trailing "2", so a reader has to open both to tell which is which. The texture-sizing helper's parameter is named as if it held a name, but it holds the texture element itself. I want these names to say plainly what they are: press handling, release handling, and the element being sized. The menu's behaviour must stay exactly the same.

Update calls MovementControl when the left button goes down, after storing the ray from Camera.main, and MovementControl2 when it goes up. Neither method moves anything. MovementControl latches the Is_Btn_* flags, fires the buttons that act at once on press (more games, the share targets, the store link), and raycasts for the 3D play button. MovementControl2 acts on a release only when the matching flag was set, then clears every menu flag. The names hide that press/release split, and the "2" suffix is the only thing that tells them apart, so any change to the click logic starts by working out which is which.

I'll rename them to ButtonDown and ButtonUp, which matches how Update already uses them under its Mouse Down and Mouse Up regions. I'm deliberately avoiding OnMouseDown and OnMouseUp, even though they would read naturally. Unity calls those by name on a MonoBehaviour when the object has a collider, so the menu could get extra, unwanted calls without any mouse position. A name Unity doesn't treat as a message keeps the handlers called only from Update. In GuiTextureSizer the parameter GUITextureName becomes Element. It holds the GUITexture whose pixelInset is set, not a name, and the old name also reads too much like the type. The sizing expression itself stays the same: pixelInset is built from Screen.width and Screen.height scaled by the texture's width and height over GUIPageWidth and GUIPageHeight.

Several comments refer to the old names and would become wrong. They are the note in Update explaining why the ray is stored before the call, both summaries (each names the other handler), and the Is_RetryBtn note explaining that Btn_PlayPlay restarts through the release handler. All of them need the new names. The ordering the ray comment describes still matters: the ray has to be set before ButtonDown runs, or the 3D cast would use the previous click's ray. The rename must not move that assignment.

Both handlers take a Vector2 and are private. The compiler will catch any missed call inside the class. A call by name in a string, such as SendMessage, Invoke or an animation event, would fail quietly at runtime, not at compile time. I expect nothing elsewhere calls these, but I still need to search the project for the old names as strings before I rely on that.

Since nothing is meant to change in behaviour, a test should check the press/release contract under the new names. Pressing and releasing on the same 2D button fires its action. Pressing on one button and releasing on another does nothing. The menu flags are clear after every release. The press-time buttons fire on press. The 3D play button responds while Is_RetryBtn is false, and Btn_PlayPlay restarts instead while it is true. For the sizer, the inset should still be proportional to the texture's share of the 800x1280 reference page at any screen size.